The PlayerStats rule tests check level-from-XP against a made-up threshold table (100, 200, … 1000, two points per level) that the test injects itself. That proves the act scaling arithmetic works, but not that the XP table the game actually ships gives the levels we expect in Act 1, 2 and 3. I want the level-from-XP rule checked against the real table, as loaded when a chapter actually starts. The stat-increment cases also repeat the same situations for several stats and should be cut down to one case per situation.

Today `XpGivesTheLevelOfTheXpTableAndPointsForEachLevelGained` starts a scene with `RuleTestSupport.StartLevel` as a Paladin. It then replaces the level-up settings with `AddLevelUpSettings`, calls `addXP(600)`, and expects levels 6, 4 and 3 with 12, 8 and 6 points. Act 2 scales the thresholds by 1.5 and Act 3 by 2. Because the table is invented, a wrong value in the real table, or a wrong loading of it, would pass unnoticed. So I am dropping this test here and rewriting it as a host-driven test. That test starts the real chapter, lets it run a moment so the act's settings are in place, and only then adds XP. The stat points a hero already has at start are probably not zero, so the assertion has to be relative: the starting points plus two per level reached, rather than a fixed total. Whether `AddLevelUpSettings` has any other caller once this test is gone still needs a look, and so does whether it can go.

The file's header comment currently lists "level from XP" among its rules, so I remove that phrase. The comment should describe only what stays here.

For `IncrementStatSpendsAPointBelowTheCapOfTen`, the cases cover three situations: below the cap, at the cap of 10, and no points to spend. DEFENSE appears three times, MAGIC twice and ATTACK once. I keep one case per situation with a different stat each time. MAGIC covers below the cap (3 to 4, one point left), ATTACK covers the cap (10 stays 10, the point is kept), and DEFENSE covers zero points. That still reaches each stat's field through the reflection lookup, and each boundary stays tested.